Ramming sometimes misbehaves once a ram ends. The delayed acceleration that starts after the ram wind-up can still fire after the ram has been finished. Also, a collision with a player or agent can throw when there is no current target. Finishing a ram should cleanly cancel pending acceleration, and collisions should not crash when there is no target.

When a ram starts, the controller triggers the "RamStart" animation and launches the PrepAccel(waitTime) coroutine without keeping a handle to it. FinishRam resets ramActive, MaxSpeed and ForwardThrust to their defaults. Nothing stops that pending coroutine, though. If FinishRam runs before waitTime elapses, PrepAccel probably wakes later and applies ram acceleration to an agent that is no longer ramming, which undoes the reset. I'll store the coroutine in a _prepCoroutine field and stop it in FinishRam, guarding for null since a ram may finish without one having started. I prefer this to StopAllCoroutines, which could kill unrelated routines on this MonoBehaviour. I also prefer it to having PrepAccel recheck ramActive, because that still leaves a stale routine alive.

In the collision handler, a hit on anything tagged "Player" or "Agent" immediately reads _target.transform.position. If _target is null, for example because the target was destroyed or cleared, this throws. I'll add a _target != null check to that branch. Tests should cover two cases: finishing a ram mid-wait leaves default speed and thrust in place, and a collision with a null target does nothing.